Using an attacking prop, such as a weapon thrown in a capture-the-flag match or in battle royale, does nothing today. The prop logs its use and reports success, but no player is ever hit and the server is never told. Players can swing and throw at each other with no effect on hit points, so the combat modes can't be played. An attacking prop should hit the player it was aimed at. If it wasn't aimed at a player, it should hit the nearest other player within its range of the aim point. The hit should reach the server of whichever game the attacker is in. Each prop's damage should come from the prop configuration.

The base PropFuction right now only logs the prop id, the user and the target position, then returns true. Every prop that doesn't override it therefore "has done its effect", but nothing leaves the client. PropData carries an attack_type and a range, and range is documented only as the re-hold hint when it is 0. There is no damage value at all. So the base prop has the data to decide whether it attacks, but it never acts on that data.

I'll put the effect in the base class instead of adding a subclass per attacking prop. I'll gate it on propData existing, attack_type being PropType.Attack and ZenretecCreate.main being set, and return true early otherwise so non-attacking props behave as before. The attacker comes from the user's ZenretecPlayer. If a target Transform was passed, I'll use its ZenretecPlayer. If not, I'll run Physics.OverlapSphere around targetPosition with propData.range, on targetLayer with ignoreLayer masked out. From the results I'll take the closest ZenretecPlayer that isn't the attacker, so a thrower standing in its own blast isn't picked. If either side is missing, or either body has no attribute yet, I'll bail quietly. That matters because remote avatars get their attribute from a callback and may not have one for a moment.

The message depends on ZenretecCreate.main.CurrentModule. CTFGame and CTFTrainMode send a CTFAttack with CTFGameManager.GameID and a train-mode flag. BattleRoyale sends the other CTFAttack form with BRPlayerManager.Instance.RoomId, the attack type as int, propData.damage and 0. Any other module sends nothing. The item id comes from int.Parse(attribute.id), so a non-numeric id would throw. That should probably be checked against the prop config. The method still returns true in every case, so callers see no change in the return value.

Other things have to line up for this to work. Remote CTF players need colliders on layer 21, where CTF's props hit. They also need entries in the players map, and the bots need to be registered by their body id. AttackControl has to apply the server's result to MyHp for players. PropData needs a damage field, which means the PropConfig rows probably need a damage column. I should check that the config loader fills it. The summaries for PropBase and PropData should describe the new behaviour.

A test should pin down several cases. A non-attack prop sends nothing. An explicit player target is hit even if it is outside range. With no target, the nearest non-attacker inside range is chosen, colliders on the ignore layer are skipped, and nothing beyond range is hit. CTF training sets the train flag. Battle royale carries propData.damage. A body without an attribute yields no message.